The "plus" ranking filters are inconsistent across filter enums. Several enums define a separate, oddly named extra member for the ranking filter even though they already have a standard `gplus` member. In FilterWflcdrz this extra member is `OdeslaniSpisuTiskGrid`. As a result, callers cannot rely on one convention, and ranked ordering depends on which member a caller happens to use. Plus filtering should go through the common `gplus` member everywhere.

The wflcdrz data method is driven by FilterWflcdrz.OdeslaniSpisuTiskGrid in three places. Its presence selects the ranked branch that fills GWflcdrzDataSet.SeznamDataTable. It prefixes the order with "gplus_poradi DESC,". In the filter switch, it is the case that casts to GPlusFilter<FilterWflcdrz> to build the ranking expression. The enum also already has `gplus = 10`. Other enums have the same duplication (FilterWflaprj FGplus/FKomplex, FilterSslszvs MaterskyJazyk, FilterWflczpd OrderByPoradi…, FilterSslstyp GPlusPoradi and friends). The cleanup is to drop those extras and switch each server method to the standard members, so I apply the same change here. The target is `gplus`, not another member the switch could suggest. The value is now typed through a dedicated GPlusWflcdrzOdeslani class, kind 0, carrying ixs_typ and priz_spis, so the enum member no longer needs to encode meaning.

All three references in this method must change together. If they don't, the ranked branch could be taken without the gplus_poradi column being produced, or the other way round. The cast target stays GPlusFilter<FilterWflcdrz>. Any client still sending OdeslaniSpisuTiskGrid will fail to compile once the member is removed, so callers probably need a look. A test should check that passing a GPlusWflcdrzOdeslani yields rows ordered by gplus_poradi DESC and then k_v and druh_zas_txt.